Tree view rows currently do more than hold their content. Each TreeViewItem paints the selection background and the drag-and-drop indicator, and the inner ContentView paints selection itself when FullRowSelect is off. The item also reacts to measure invalidation by marking its item info dirty, and it exposes a double-tap entry point. Rows should become plain content hosts that do none of this, so that selection and drop visuals, re-measuring and gestures each have one owner instead of being spread across every row. Single taps and the existing layout behaviour must keep working.

Today TreeViewItem sets DrawingOrder to AboveContentWithTouch in its constructor. Its OnDraw fills the dirty rect with SelectionBackground when FullRowSelect is on and the item is selected. When DragAndDropController is dragging and TargetNode is this item, it strokes a rectangle for DropAsChild, or a line at the top or bottom for the other drop positions except None. OnPropertyChanged calls InvalidateDrawable for IsSelectedItem, IsBorderSelected and IsMouseHover. ContentView does the same fill for the non-full-row case. On top of that, the item implements INotifyMeasureInvalidated and sets IsDirty on its TreeViewItemInfo when the content's measure is invalidated after the info is ensured. It also offers OnDoubleTap, which routes to SelectionController or to the TreeNodeView depending on FullRowSelect.

The need is to stop every row from owning painting and invalidation logic. Having the selection fill in two classes, chosen by FullRowSelect, is fragile. The per-row drop indicator depends on the controller's state being pushed into each row's redraw. The measure hook can also mark items dirty from inside layout work. I want TreeViewItem to be a content holder that lays out and forwards taps, long presses and pointer moves, with no canvas work.

The other route the code suggests is to keep OnDraw and only fix how it is triggered. That leaves the two-place selection fill and the per-row drop drawing in place. Removing the drawing entirely is cleaner. With it goes the DrawingOrder constructor, which exists only for those visuals. ContentView becomes an empty holder, and its file no longer needs the graphics using. Where selection and drop indicators are presented after this still needs a look. They must not simply disappear for users.

Removing the INotifyMeasureInvalidated implementation means a row whose content changes size no longer sets IsDirty by itself. I need to check that the layout pass still picks up resized content, probably through its own measuring of children. The layout code's InLayout flag should always be reset, even if measuring throws, so that a failure does not leave the view stuck believing it is mid-layout. Wrapping that block in try/finally covers this.

OnDoubleTap is public, and the class summary says the platform drives the item through its public methods. Any platform code calling OnDoubleTap has to be updated in the same change, or it will not compile. TreeViewTouchGesture.DoubleTap handling in SelectionController and TreeNodeView may become unused and is worth checking. OnTap, the long-press and pointer handlers, and the arrange override that calls OnLayoutView stay as they are.

Tests should pin down several things. A single tap still selects, with FullRowSelect both on and off. A tap on the expander still expands or collapses the node. Changing IsSelectedItem no longer triggers a redraw on the row itself. Dragging still shows a drop position wherever that visual now lives. A layout pass that throws still leaves InLayout false. A test should also check that a row whose content grows is re-measured without the measure hook.